This update routine throws a null reference when it runs before an instrument is attached. It should skip the Astro_1001 shaping path in that case. It should also always mark the finer frequency response shaping as dirty afterward, so dependent state gets recomputed.

Right now the shell-code check casts _instrument.EngineeringInstrumentConfig to EngineeringInstrumentConfigManufacturableAcousticModel without looking at _instrument first. Any call made before an instrument is assigned ends in a NullReferenceException. I am guarding the condition with a null check rather than returning early from the method. That way a missing instrument behaves like a non-Astro_1001 shell: UpdateFinerFrequencyResponseShaping is not invoked and the stored curve stays as it is, but the rest of the method still runs. The cast itself stays as it is, so a config of another type would still fail there.

The method also never sets _ffrsDirty to true on the way out, so whatever reads that field probably does not know the shaping may have changed. I am setting it to true unconditionally at the very end, after the shell-specific block, so every path through the method marks it.

A test should cover three cases. With a null _instrument, the method must not throw and must still leave _ffrsDirty true. With an Astro_1001 shell, the handler must be invoked. With any other shell, the curve must stay unchanged while the dirty flag is still set.